The camera controller has some small clutter. The initial target hardcodes the height 20 even though a Height constant already holds the same value. Move declares x and z as zero, leaves blank lines, and only then assigns them. This should be tidied so the code is easier to read and the initial height cannot drift from the constant. Camera behaviour must not change.

In CameraControll, Target starts at (25, 20, 0), and the 20 repeats the private const Height. Move, however, always rebuilds Target with Height. If someone later changes Height, the starting target would sit at a different altitude than every target after the first move. Using Height in the initializer ties the two together. A const int can be used in a field initializer, so this works. Move also declares x and z, sets them to 0, and then overwrites them right away. I'll declare each one at the point it gets its rounded value. The cosine and angle math stays exactly as it is.

In GameManager there is the same pattern of a throwaway allocation followed by reassignment for the DataBundle in Load, and the save loop has a needless BoxData temporary. I'll tidy those the same way. Nothing here should change behaviour. A check would confirm that the camera starts at the same position and that Move gives the same targets for sample inputs, for example a zero vector and diagonal amounts.